Short or truncated replies from a device crash the packet classes. A reply can be only one byte that is not the lone 0x10 negative answer. Reply checking and address extraction then read past the end of the array and throw, instead of rejecting the reply. Replies too short to hold the expected data should simply be treated as not matching, or as giving no address.

The reply check already returns false for a null or empty array and for the lone 0x10 byte. After that it tests whether reply[0] has its high bit set and reads reply[1] to compare against 0x21, without checking the length. A one-byte reply that isn't 0x10 but has the high bit set therefore throws on reply[1]. GetReplyAddres only skips the null and lone 0x10 cases. It then copies the segment, node, six ID bytes from offset 5 and eight more bytes from offset 11, and the existing comment admits it throws on anything under 19 bytes.

I'll put a length check before reply[1] in the reply check. In GetReplyAddres a single up-front reply.Length < 19 guard is simplest. It also covers the lone 0x10 case, so no separate test for that is needed, and the misleading "throws here" remark goes away. The other packet classes get the same short-reply guards. Tests should pin down that a one-byte 0x80 reply is rejected, and that an 18-byte reply gives null while a well-formed 19-byte one still yields an address.